Removing rulesets needs stronger test coverage. Removing a ruleset by its file location should work, the remaining rulesets should keep their numbering, and removing the active ruleset should leave the default ruleset active, so a session never ends up without one.

Today the test loads my.mrules under the alias "mine", switches back with "use-ruleset alias=default", removes "mine" and checks only that "(mine)" no longer appears in list-rulesets. That covers removal by alias of an inactive ruleset. It does not cover removal by location, and it does not cover what happens when the active ruleset is removed. I will write a second copy of the rules as other.mrules and load it without an alias, so it becomes the active one. Removing "mine" should then leave other.mrules listed as "   6: <path> - ACTIVE". Next I remove it with location= and the full path from run.PathOf. After that, list-rulesets should show "   1: <RulesDir>Default.mrules (default) - ACTIVE".

The edge cases are these. The location given has to match the stored full path. Removing one ruleset must not disturb the active mark on another. Removing the active ruleset must fall back to the default ruleset. Both listings go into the same output, so the assertions check substrings that include the "\n" ending, not exact lines. If any of these fail, the remove-ruleset command itself probably needs a look, both its location matching and how it picks the next active ruleset.